When the player touches the finish line more than once in a run, the finish effect, sound and finish bonus fire again each time. The finish should register only once per run, so that players can't collect the bonus twice and the celebration isn't repeated.

FinishLine.OnTriggerEnter2D checks only that the collider is tagged "Player". Each entry plays finishEffect and the AudioSource, and calls scoreText.AddFinishLineScore(scoreForFinish). A bouncing bike or several colliders on the player can re-enter the trigger before the level loads, so the bonus stacks. I'll add a hasFinished field to the component, check it in the condition, and set it right away inside the branch. Disabling the collider would also work, but a flag is simpler and doesn't depend on how the collider is set up. A new scene instance starts with the flag false, so a reload resets it.

The existing test in Level1Tests, FinishSavesTheRunAndShowsItInTheRecords, should enter FinishLine twice and assert with Regex.Matches that the effect-plus-sound output appears exactly once. The score should stay "1500", which shows the bonus wasn't added twice.